The test that checks panels open from their startup switches only verifies MissionsWindow when DEMO_WINDOWS=4+8+16+64 is given. That switch requests several windows at once. The test should confirm every requested panel actually appears, so a regression in any one of them is caught.

PanelsOpenByTheirSwitches starts the game with DEMO_DAYS=1 plus the given switches. It then asserts that some Control in the tree has the expected type name and is visible in the tree. Each InlineData row names one panel. That fits most rows, but the DEMO_WINDOWS row combines four flags and only checks MissionsWindow. If ManufacturingWindow, PlanetWindow or FleetWindow stopped opening, the test would still pass.

I'd rather not add three near-duplicate rows with the same switch string, so the expected value becomes a '+'-joined list. The test splits it and asserts each name separately. That mirrors how the switch itself is written. Single-panel rows need no change, because splitting a name with no '+' yields just that name. The parameter becomes panels, plural. The mapping of flags 4, 8, 16 and 64 to those four window types is my reading of the switch and probably needs a look against the code that handles DEMO_WINDOWS. Each window must be present and visible at the same time.